The camera's screen-shake calculation should use the engine's own Halfling.Mathx.Pow, as other gameplay and rendering code does, instead of an unqualified Pow. The shake curve must not change: the summed shake is clamped to 1, then raised to the rules' exponent.

Right now the camera sums ScreenShakeAmount over its screen shakers, but only when root.Clock.DeltaTime is above zero; otherwise the sum is zero. It clamps that sum with Min(desiredShake, 1f) and raises it to _rules.ScreenShakeExponent with a bare Pow. The result is scaled by LinearShakeAmount and divided by the parent's UniformScale. That bare Pow binds to whatever static import the file has, and I want it to bind to the engine's Mathx. The beam drawing code already shapes its intensity with Mathx.Pow, and the nugget collection effect uses Mathx for its lerps.

I'll fully qualify this one call as Halfling.Mathx.Pow rather than add a using. That keeps name lookup for the rest of the file as it is, including the unqualified Min beside it. I still need to check that Mathx.Pow gives the same results as the old call for a base of zero and for odd exponents. Paused frames send zero into it.

A test should pin the worked examples in the comment: a summed shake of 2 clamps to 1 and gives full shake, and 0.5 with exponent 2 gives 0.25. It should also check that a zero DeltaTime produces no shake.